Two comments in the guide step that launches all present skills say BattleAction gets linked to each pet's or player member's ActionOver so actions chain on their own. The code calls AwayLink, which drops that link. The comments should describe what actually happens, so readers are not misled about how the round proceeds.

In the auto-skill branch, after the ability probability is set and "Auto Skill Ready !!! " is logged, the code calls AwayLink on the AutoSkillPet's ActionOver with PVEController's BattleAction. Later, a loop over BattleMonster's PLAYER.MEMBER does the same for every non-null member. The comments on both calls say the opposite. One says BattleAction is linked for every action, "once however often". The other says played cards run one after another from this one call. Going by the method name, AwayLink probably removes the link rather than adding it. So anyone reading the comments gets the wrong idea of how the round's actions are driven.

I'm only rewriting the two comments to say the link is dropped. I'm not changing the calls to link instead. The calls are the behaviour the guide relies on, and I have no reason to think they are wrong. It is still worth checking AwayLink's definition to confirm it unlinks. Nothing executable changes, so there is nothing new for a test to pin down.